Logs and user messages that print a PIN result show odd names. A card status of 0 may appear as one of the callers' alias spellings, such as "Verified", "Success" or "Ok", rather than "OK", and the other results behave the same way. This happens because every alias shares its value, so ToString() picks one of several names for it. We want ToString() and Enum.GetName to give the main name for each result: OK, WrongEntry, Blocked, CancelByUser and CancelByTimeout. Every existing alias must still compile and parse to the same value, so callers stay untouched.

CardAuthStatus declares each main member and then, right after it, a group of aliases with the same value, for example Ok, Success, Verified and OperationSuccessful all equal to OK. Formatting a value that has several names returns whichever name the runtime finds first. It finds that name with a binary search over its sorted table of names, and the order of equal entries follows declaration order. Placing each alias group next to its main member therefore leaves the printed name to chance, and for some values it is probably an alias. Logs and messages then show a name nobody expects.

I could remove the aliases, but callers use them, and CardFamily needs them just as much. I could add a formatting helper instead, but every plain ToString() and every interpolated value would skip it. So I keep every name and value and only reorder the declarations. The five main members go first, and the last four each keep their own summary. After them, under one comment explaining the reason, I list the aliases in an order that makes the binary search land on the main name for each value. The old summary wording about aliases moves into that comment. The numeric values stay as they are, so casts, comparisons and Enum.Parse of any alias behave the same. CardFamily gets the same treatment for Undefined, EOP, EopV2, EpassportFolder and ProId. Because it is a [Flags] enum, its combined values are worth checking too.

The order depends on how the runtime searches, not on anything the language guarantees, so a test has to pin it down. For each main value of both enums, ToString() and Enum.GetName must return the main name. Enum.Parse of each alias must give the same numeric value. If a runtime update or a new alias upsets the order, that test fails.